On devices using TCP interface 3.0 without SSL, department (account) login does not work correctly. The account password is AES-encrypted with a key derived from the device's challenge. However, the login request does not carry the encrypted password with its real length, so the length announced in the request and the bytes sent do not match what the device expects. The login request should state the true length of the encrypted password and carry that ciphertext, so department login succeeds. We also want a regression test that pins this down against a simulated device.

In the department login path of the TCP client, the account password is copied into a zeroed 400-byte buffer. The call `KM_MES_AES_CBC_EncryptWord` then encrypts it in place using the SHA-1-derived key, and `nAPasswordLen` is passed as the output length. Right after that, `nPassLen` is set from `nAPasswordLen`, and the request header is built as ESC "*w", then `nPassLen + 1`, then "A". The intent is clearly that the encryptor reports back how many bytes it produced. But the wrapper and the call both take `nOutLen` by value. Whatever the encryptor computes is lost, and `nAPasswordLen` keeps its starting value, `nAPadding`.

So the announced length, and probably the number of bytes sent, reflect that initial value rather than the actual ciphertext length. That is the cause. The fix is to make the output length a `ref` parameter on the private wrapper and pass `ref nAPasswordLen` at the call site. That way `nPassLen` is the value the encryptor actually produced. The wrapper forwards to `KM_MES_AES.Aes.KM_MES_AES_CBC_EncryptWord`, so that method has to accept `ref int` as well. I still need to check it and make sure it really assigns the computed length.

I could also compute the length at the call site, for example by rounding the password length up to a block. I prefer not to. The signature already describes an in/out length, and the encryptor is the one place that knows its padding rules. Duplicating that arithmetic would drift as soon as the rules changed. I'm keeping the change small and leaving the rest of the request building alone.

The test needs a device that speaks just enough of the protocol. I'll open a `TcpListener` on loopback and write its port as "TCPPort" under the SortExpert Box registry key. "SSLPort" gets pointed at a free port so the non-SSL path is taken. Then I run `BoxConnector.GetBoxFiles(0)` on a background thread. The fake device reads 12-byte headers. A request of type 2 is a read, answered with a type-3 packet tagged 0x80000001 that carries the pending answer. ESC "*s" queries get canned values: "3" (or the given version) for 21004, a 16-byte challenge for 261, a device name for 259, and "2" for 20003, meaning department account login. Everything else is 0.

The first payload that is neither a read nor a query is taken as the login request, and the device then closes. If a read arrives before any query, the device closes too, so the poll cannot hang. Joins are bounded at 20000 ms and 1000 ms. The registry values are deleted and the listener is stopped in a finally block, so later tests are not affected.

The test asserts two things. First, the request begins with ESC "*w17A" followed by a zero byte, so the announced length is 16 plus one. Second, decrypting the rest with AES, using the first 16 bytes of SHA-1 over the challenge as the key, a zero IV and no padding, gives "5678" followed by twelve zero bytes. This pins both the length that comes back from the encryptor and the ciphertext itself. The box password is set to something different, "1234", so the test also shows that the account password, not the box password, is the one sent.